When a pet move is cancelled while one is playing (for example tapping Clap and then Cancel), the visual effect of the previous move can stay visible on the pet. Cancelling or changing a move should hide any effect still showing, so the pet doesn't keep displaying a stale effect.

Right now `_play` keeps the effect transform in a local variable. It looks up the child of `effects` named after `pose.animation`, activates it, waits `POSE_TRIGGER_INTERVAL`, then deactivates it. When the pose changes, the watcher stops `_playRoutine` with `StopCoroutine`. If that happens during the wait, the coroutine never reaches its deactivate step, so the effect object stays active. I'll move the reference into a field, `_poseEffect`, so the pose-change handler can hide it right after stopping the routine and before any new routine starts. This is simpler than adding a finally block to the coroutine, because the coroutine's cleanup would depend on how it is stopped.

In the test I'll add an inactive child named "wave" under "Pet/Effects". I'll check that it becomes active after tapping Wave, and that it is inactive after the Clap and Cancel sequence. No "clap" child exists, so the lookup returns null and nothing is activated, which is the intended no-effect path.